A persona's formulas cannot yet ask a mind what it sensed. Authors need to write things like `sense("…")` or `sense.pick("…", [...])` inside a formula and get back the answer the mind's readings hold: a yes/no, a degree, a short text, a who, or a choice. Today these calls are not registered, so formulas that use them fail to compile. That stops senses from driving any rule.

Right now `Scripting.Functions` builds a `FunctionRegistry` that holds Cel's arithmetic plus only `state(entity, name)` and `emotion(entity, name)`. It stores that registry on `world.Registry`. The sense vocabulary lives in `Senses`, which has a table of `SenseType`s: `sense`, `sense.text`, `sense.who`, `sense.degree`, `sense.pick` and their `line_` scoped twins. None of these are callable from formulas. I'll loop over `Senses.All` and register each function by name, so adding a sense type later needs no edit here. I don't want to hand-list ten entries. The return type comes from the kind: Bool gives a Cel bool, Degree gives a number, and Text, Who and Choice give strings. A choice also takes a list as its second argument, so it gets a two-parameter signature. I read the ask with `Cast.ToDisplayString(args[0])` and let `Senses.Ask(world, type, ask)` resolve it against whichever mind's formula is running.

`Senses.Ask` is still to be written. It has to answer from that mind's `Readings`, keyed the way `SenseAsk.Key` builds the key. It also needs a sensible value for a reading that hasn't been committed yet. For the choice overload, the options don't matter at run time, because `Scan` already checks them at compile time. Tests should pin down that each function compiles with the right result type, and that a committed reading comes back through the call. They should also check that `sense.pick` rejects a call without a list.